The drive-scanning and SCSI transfer code is hard to read and produces a stream of compiler warnings about locals that are assigned and never used. Examples are the return values of GetLogicalDriveStrings, ConnectionListInit, Connect, ReadSCSI_Data and WriteSCSI_Data, and the DateTime results of ComputeDeadline. The chunk-copy loops also spell out each buffer write with throwaway temporaries, and some signatures use fully qualified WinForms types. I want this cleaned up so the code says what it does and the warning list shows real problems. Runtime behaviour, including call order and side effects, must stay exactly the same.

Right now the scanner class calls a lot of methods only for their side effects but still stores each result in a local that nothing reads. GetDriveNameCount puts the GetLogicalDriveStrings length in `length`, then copies `text` into `value` only to split it. ScanForDrive keeps `openResult`, `driveNameCount` and, inside the reconnect loop, `dateTime` and `retryResult`. The read path keeps `readResult`, and the write paths keep `writeResult`, `writeResult1`, `writeResult2`, `writeResult4`, `firstWriteResult` and `secondWriteResult`. The waits keep `dateTime` and `dateTime2`. None of these values is ever used. They add noise and bury the warnings that matter.

The copy loops are the hardest part to read. In each branch a buffer goes into a local array, the current `num` goes into an index, `num` is advanced, and the byte is written at the saved index. That is a post-increment written out by hand. I can write `chunkBuffer0[num] = source[num3]` and then advance `num` by the same IntConstants value. The write still lands at the old `num` and the step is unchanged, so the result is identical. The same rewrite applies to chunkBuffer1, chunkBuffer2 and chunkBuffer3, and to the single-buffer loop in CopyWithProgress. I will keep the IntConstants.Get calls exactly as they are rather than replace them with literals. I cannot confirm their values from here, and changing them is outside a readability pass.

I also considered checking the discarded return codes instead of dropping them, for example treating a failed WriteSCSI_Data as an error. That would change behaviour, because today a failed write is silently ignored and the loop goes on. That is a separate decision, so I will only drop the assignments and keep every call.

The edge cases are about ordering and evaluation. ComputeDeadline has to stay a real call even though its DateTime is thrown away, since it may wait or pump messages. The statement stays and only the assignment goes. In CopyWithProgress the status label text is built from `progressBar.Value` read after the assignment. Reading it inline still gets the value the control actually holds, including any clamping the control applies, so the text matches what it showed before. The `ProgressBar` and `Label` parameters can lose their `System.Windows.Forms.` prefix, but only if that namespace is imported in this file. I need to check that, and check that no other `Label` or `ProgressBar` type in scope makes the short names ambiguous. Callers are unaffected because the types are the same.

The same cleanup belongs in the SCSI I/O class and the country-selection form. Connect discards the handle from the inner overload. The lock, dismount and disconnect paths discard ComputeDeadline, DeviceIoControl and CloseHandle results. The form discards the Items.Add index, the DialogResult from displayError and the results of waitTime. I will give those the same treatment so the warning cleanup is consistent across the project.

There is no logic to test as new, so tests should pin down equivalence. For a given source and chunk size, the bytes in each chunk buffer should be the same as with the old index arithmetic, and WriteSCSI_Data should get the same addresses in the same order. CopyWithProgress should do both writes per chunk, the shifted one first, with a wait after each. The label text should still be the progress value followed by the same suffix string. A build with warnings enabled should no longer report these unused locals.